When the internet streaming controller is disposed while streaming, on a thread that has a synchronization context and waits for Dispose to finish, such as a UI thread, Dispose never returns. The application hangs on shutdown or whenever streaming is torn down from the UI. Dispose should always finish and leave the controller stopped, whatever thread calls it.

Right now Dispose blocks with StopAsync().GetAwaiter().GetResult(). StopAsync starts on the caller's thread and captures its SynchronizationContext, so any await inside it that resumes on that context posts a continuation back to a thread that is stuck in GetResult. That is a classic sync-over-async deadlock. The periodic refresh loop has the same shape: its Task.Delay await resumes on the starting context, and the stop probably waits for that loop to end, so it never can. I will run the stop through Task.Run, so it starts on the thread pool with no context. I will also add ConfigureAwait(false) to the Task.Delay in the loop, because that loop was started from the original thread and keeps its context whatever Dispose does. Other awaits in the class may need the same check.

The test needs to pin down the hang itself. It starts the controller, then calls Dispose on a background thread whose context silently drops every Post, which mimics a blocked UI thread. It asserts that the thread joins within 20 seconds and that IsRunning is false afterwards.